When the gamestate connection comes back, the code that hides the "Reconnecting" notification closes whatever window is on top. If another popup opened meanwhile, such as an expired-invite error, that popup is closed and the reconnecting notification stays. Only the reconnecting notification should be dismissed, and any other windows should be left alone.

On reconnection, when ReconnectionNotificationActive is set, the handler clears the flag and dispatches CloseTopWindowSignal without checking what is on top. That is only correct if nothing was pushed while we were offline. In the test case an accept_invite error reply comes in during the outage and opens the "challenge unsuccessful" dialog above the reconnecting one, so the wrong window closes. I need to find the reconnecting window itself. Windows carry no identifying type for this, so I'll look through each window's content for a VocabularyTextSetter whose IDS is "IDS_RECONNECTING". WindowManagerModel has no search or arbitrary-removal API, so I'll add Find and Remove that wrap its list.

If the reconnecting window is on top, the usual signal still runs, so nothing changes in the common case. If it sits lower, I remove it from the model and call CloseTopWindowCommand.Remove to tear down its view. That command's handling of a non-top window still needs a look. If it isn't found, nothing closes. The test should leave exactly one window, the error dialog, showing IDS_CHALLANGE_UNSUCCESSFUL and IDS_OK.